The NPOI extension helpers have some awkward code that makes them harder to read and maintain. Two names are clumsy: a local called `cellAddress2` in the string-address `GetOrCreateCell`, and a verbatim-identifier parameter `@file` on `ReadAllCellData`. The simple-shape filters do a type test followed by a cast. The error-cell fallback wraps its own logic in a try/catch that only rethrows. I want these helpers tidied into idiomatic C# with identical behaviour: the same results, the same exceptions, and the same extension-method call sites. Callers should not notice anything.

The string overload of `GetOrCreateCell` turns an address like "B3" into a `Fenratra.Core.Utils.CellAddress` via `ExcelUtils.ConvertToCellAddress`. It stores that in a local named `cellAddress2` only because the parameter already uses `cellAddress`. It then passes Row - 1 and Column - 1 to the int overload. Renaming the local to `address` removes the numeric suffix and leaves the arithmetic alone. `ReadAllCellData` takes `this string@file`. The verbatim prefix is legal but unusual and easy to misread, so I'll name it `excelFile`. It is an extension method, so callers bind positionally on the receiver. A named-argument call using `file:` would break, and I still need to search the project for that, though it is probably unlikely.

The two `GetAllSimpleShapes` overloads filter with `Where(x => x is XSSFSimpleShape)` and then cast in a `Select`. `OfType<XSSFSimpleShape>()` does exactly that in one pass. It also skips nulls, just as the `is` test does. The result is still a deferred sequence of the same type, so nothing changes for consumers.

The interesting part is in the cell-reading loop. There, an `InvalidOperationException` is caught, probably from a cell holding an error value. The handler tries `ErrorCellString` on an `XSSFCell` and rethrows otherwise. All of this sits inside an inner try whose bare `catch { throw; }` rethrows anything. The inner `throw;` in the else branch is already inside the outer catch, so it rethrows the original `InvalidOperationException`. The inner catch then rethrows that again. The wrapper adds nothing, so I can flatten it to the if/else with a single `throw;`. The one path to think through is `ErrorCellString` itself throwing. Before, the inner catch's `throw;` rethrew that new exception. After, it propagates unchanged. Either way the caller sees the same exception. A non-XSSF cell gives a null `xssfCell`, the null-conditional yields null, and we rethrow as before.

No other file should need edits beyond checking for named-argument uses of `file`. For tests, I would pin down a few behaviours. `GetOrCreateCell(sheet, "B3")` should hit row index 2, column index 1. `GetAllSimpleShapes` should return only simple shapes from a workbook that mixes shape types. Reading a sheet with an error-valued XSSF cell should yield its error string. A cell that throws without an error string should still surface the original `InvalidOperationException`.